The step editor code refers to step types and units under several different spellings. One file says CtrlStep, another Ctrl. One says Variable, another VAR. For the current unit, Amp, A and other names are all used. These references have to agree with the single set of names the StepType and Unit enums are meant to expose, so the editor builds cleanly and every file means the same thing by the same name. Behaviour must not change: control steps, variable steps and current-unit display should work exactly as they do today.

In this file, a switch skips If, If2, Atl, Variable and CtrlStep rows with a continue. The pulse and slope editors take their current unit from Unit.type.Amp: the pulse window and the CurrChange display text use GetUnitStr, and the slope window uses GetUnitIndex. Later, a loop over step.ListStep counts every item whose StepTypee is not CtrlStep. The sibling files have the same problem under other names. Some use UNKNOWN, CYCLE, stepEnd or noType for what should be None, Cycle and END. Others use A, AH or mAh for units. So the trouble is naming drift, not logic.

I am converging every reference on one vocabulary: SetVar and Ctrl for the step types here, and Curr for the current unit. I could add alias members to the enums so that both spellings compile. That would leave the drift in place and let new code keep picking arbitrary names. Fixing the call sites keeps the enums as the single source of truth.

The real risk is mapping a name to the wrong member. These are enum comparisons, so a wrong mapping still compiles and silently changes behaviour. A wrong choice here would change which rows the switch skips, or whether control steps are left out of the count. Amp and Curr must denote the same current unit for both GetUnitStr and GetUnitIndex, or the slope window's unit index shifts. I also need to check whether any step type or unit is persisted by name rather than by numeric value. If it is, old step files could stop loading, and that still needs a look. The other files in the editor change alongside this one, and anything else touching these enums should be checked so nothing still uses a retired spelling.

A test should cover three things. Ctrl items are excluded from the count while other types are counted. SetVar and Ctrl rows are skipped in the switch just as Variable and CtrlStep were. For CurrChange pulse and slope steps, the displayed unit string, and the slope window's unit index, match the configured current unit.